The end-to-end test that runs the emulator against a fake SNMP controller only checks polled measurements: battery voltage and current, and whether the DC system is present. It says nothing about alarms. The controller also publishes a rectifier alarm table, and the DC system's alarms should reflect it. When a row is active, the matching DC system alarm should be on and carry the name the controller gives it. Rows the controller does not report as active should stay off. Without coverage here, an alarm mapping could break silently while the measurement checks keep passing.

Today the fake agent's MIB holds only the battery voltage and current (as hundredths) and a site name. The test starts the program with `StartedProgram.Run` and waits until the DC system's `TableData` entry 11 reads 54.12. It then asserts on entries 11 and 61, on `Present`, and that the agent was actually queried. `TableAlarm` on `DcSystem` is never looked at, so the alarm path from the controller into the emulator's model is untested.

I'll add row 1 of the controller's rectifier alarm table to the MIB: an integer active column set to 1 under `...4.1.5.1.2.1.3.1`, and an octet-string name column set to "Rectifier Fail" under `...4.1.5.1.2.1.4.1`. I'll also add a helper lambda beside `data(id)` that looks up the DC system's `TableAlarm` entry with Id 1. Doing it the same way as `data` handles a missing DC system by returning null rather than throwing.

Timing is the main trap. Alarms may arrive on a different poll than the battery values, so asserting on the alarm only after the wait is over could race. I'll extend the `Run` stop condition so it also waits for alarm 1 to exist and be on, with null checks before `IsOn` is read. After the run I'll assert three things: alarm 1 is on, its `Name` equals the controller's string, and alarm 2 is off. The alarm 2 check pins down that one active row doesn't turn on neighbouring alarms. It uses `First`, which assumes the DC system has an alarm with Id 2; I'd want to confirm that the alarm table is pre-populated with more than one entry.

Only this test file needs to change. If the emulator doesn't yet read these OIDs, or doesn't copy the name, the test will simply hang until it times out or fail, which is the signal I want. The OID layout, with column 3 as active and column 4 as name, follows the table indexing I expect the controller to use. That mapping probably still needs checking against the emulator's SNMP configuration.